In the user list, opening a record for editing passes the wrong column as the phone number, so the edit form gets -1 or garbage instead of the real number. Toggling a user's active state also fails because the update runs without a value for the new Akt state. Both should work correctly.

When a row is opened for editing, the code reads `cislo` from the `colEmail` cell and runs it through `AppHelpers.IsInteger2` with -1 as the fallback. An email almost never parses as an integer, so `RecordEditForm` almost always receives -1 instead of the user's phone number. The value plainly belongs to `colTelefon`, and the fix is to read that column. The -1 fallback still covers an empty or non-numeric phone cell.

In the toggle handler, the statement `update Uzivatel set Akt=@p1 where ID=@p0` binds only `@p0`. That leaves `@p1` without a value, so the command probably fails or never changes anything. I will bind `@p1` with `AddParameterAsBoolean`, using the negation of the current `colAkt` value of the selected row. I read that value through `AppHelpers.ReturnBoolean` with a default of false, so a null cell becomes true once negated.

A test should check that the edit form receives the phone number, and that toggling flips `Akt` in the database each time it runs.